The orders and WMS service code is full of redundant casts, such as `(byte)17` passed to `CreatePackageItem2FinanceDetails` and a `(MellatecSystemError?)null` at the end of a conditional chain. They add noise to already dense code. They should go away without changing any behaviour or stored values.

In this file, the finance-detail creation call passes its business code as `(byte)17`. The error-selection chain ends with `(MellatecSystemError?)null`. Both casts are probably redundant. A constant like 17 converts implicitly to a byte parameter, but the earlier branches of the conditional are plain `MellatecSystemError` values, so only a nullable declared type on `error` lets the bare `null` stand. That matters because `error.Value` is read afterwards. I still need to confirm that each parameter really is `byte` and that no overload taking `int` exists. If one does, dropping the cast would switch which method gets called. The same goes for the explicit type of `error`.

The same cleanup runs through the other services: `BusinessTypeId`, `StatuId`, `PackageSourceId`, `(byte)feeItemId`, `(int)record.StockInDataId` and a nullable comparison on `TargetWarehouseId`. Removing a cast from a variable rather than a constant only compiles if the types already match. For the LINQ query, I need the translated comparison to stay the same.

The compiler is the main check. Beyond that, a test should pin down that code 17 is stored and that error codes still read `"300.255." + (int)error`.